The Clipboard plugin receives images on a worker thread of its own. Under Mono, copying to the clipboard from that thread is not reliable, because Mono's clipboard is only safe on the thread that runs the message loop. The copy should work when the program runs the plugin this way, and it should still never throw into the host.

Today the plugin calls System.Windows.Forms.Clipboard.SetDataObject(dob, True) directly from whatever thread calls ProcessImage. The program calls it from an STA thread of its own. Mono's clipboard is only safe on the thread that runs the message loop, so the call has to move there. The plugin is built on the program's UI thread, so I capture SynchronizationContext.Current in a field initializer and then marshal the copy with ui.Send. I use Send rather than Post so the copy has finished before ProcessImage returns, which keeps the "data is on the clipboard afterwards" behaviour. The existing Try/Catch around the call stays in place, so failures are still swallowed. One edge case: if the plugin is ever built on a thread that has no context, Current is Nothing, and the Send call fails inside that Try. The copy is then silently skipped.

The test changes with this. The plugin test can no longer Join the worker thread, because that would block the very thread Send has to reach and the test would deadlock. Instead it has to keep pumping the program's messages while it waits (Harness.WaitFor until the thread ends). After that it should assert that the file name was pasted and that the PNG data on the clipboard matches.